A malformed packet can take the server down or leave it stuck. If a client sends a data packet that is truncated or whose fields don't match the expected layout (for example a login packet with a version string followed by stray bytes instead of a name and an integer), reading it throws inside the main receive loop and the server stops processing network events. The server should log the bad packet and keep serving other clients. Separately, the singleplayer startup leaves the temp marker file open, which can block other processes from using it.

Right now the receive loop in SvManager switches on manager.rData. For a DataEvent it seeks Buffers.reader to zero, reads a packet byte, and dispatches on it: 2 updates ping, known players go through the handler table, 0 calls SvRegister after CheckVersion, and 1 calls SvLogin. None of this is guarded. Any NetworkReader call that runs past the end of the buffer, or a handler that throws on bad input, sends the exception out of the loop. One misbehaving or hostile client can then stop event handling for everyone. In a test, a login-type packet carrying "1.0" and then two 255 bytes, not a string and an int, should be enough to trigger it.

I'll wrap the whole DataEvent body in a try/catch and log the exception with the connection id and message using Debug.Log. I could validate lengths before each read, but the reads are spread across SvRegister, SvLogin and every entry in the handler table. Checking each one would be invasive and easy to miss somewhere. Catching at the dispatch point covers both the login path and all per-player handlers at once. The catch stays inside the case, so the following `break` and the ConnectEvent and other branches behave as before. One edge case: a handler might throw after partly changing state. I'm accepting that for now; the goal is survival, not rollback. I don't disconnect the offending connection here. Logging is enough to keep the loop alive, and a later login attempt from the same link should still be answered normally.

In SingleplayerLoop, `File.Create(manager.serverTempFile)` returns a FileStream that is never closed. The handle stays open for the process lifetime, which can stop the launcher or a later run from reading or deleting the marker. Disposing the stream right away keeps the file's existence as the signal and releases the handle.

The server test already sends a series of refused logins over one Link. I'll insert a garbage packet with byte 1, "1.0" and two 255 bytes before the next Refused call. The test should show that the server stays responsive: the following Refused checks for "Bob" over both the login and register paths must still get their replies on that same link. That proves the exception was caught and the loop kept running.